Calling GlobalSurfaceIntersect on a surface is clumsy today. Callers who only want the 3D intersection curves still have to pass null explicitly for the UV curve lists, the curve types and the deviations. Make those trailing outputs optional so that simple calls stay short and readable.

Right now the virtual GlobalSurfaceIntersect on the surface base takes eleven parameters with no defaults. It builds an IwAdvSurfaceIntersection from this surface, the other surface and both UV domains, and every output list is nullable. So a caller who only wants the 3D curves must still write four trailing nulls. I'll default pOptSurface1UVCurves, pOptSurface2UVCurves, pOptCurveTypes and pOptDeviations to null. I'll leave pOpt3DCurves required, because the 3D curves are probably the output most callers want anyway. An overload is the other option, but it would double the virtual surface and the overriding contracts, so defaults are simpler.

C# does not carry defaults from a base signature to an override. Calls made through a derived type use that type's own declaration. So the override that forwards to IwGlobalSurfaceIntersector.Intersect gets the same defaults, and any other override still needs a look. A test should call the short form and check that the 3D curves match the full-form call with explicit nulls.